The spread chart code in the issuer auction screen uses four locals named s1, s2, s3 and s4 to carry the choices from the two spread combos, cmbSP1 and cmbSP2. Two of them are column prefixes that select values from drAuction. The other two are Korean captions that only label chart5's title. Nothing in the names tells these two roles apart, so a reader has to trace both switches to work out which is which. The goal is to rename these locals so their purpose is obvious, with no change to the chart, the spread values or the title text.

Right now the method declares s1 through s4 as empty strings. It then runs two parallel switches on cmbSP1.SelectedIndex and cmbSP2.SelectedIndex. Each case sets one variable to a column prefix such as "BENCHMARK", "COMPANY", "CREDITRATING", "COMPARERATING", "BASE" or "K5TM". It sets the other to the matching Korean caption, such as "개별종목" or "국채5년". Later, s3 and s4 fill the chart5 title "스프레드[{0}-{1}](bp)". The code appends "1" or "2" to s1 and s2 to index drAuction, and subtracts the two columns to get the previous-business-day and same-day spread points, each multiplied by 100.

The code works. The problem is readability. The existing comments already have to explain that s3 and s4 are only for display and that s1 and s2 are the column prefixes. That is a sign the names don't carry their meaning. In the point-building lines, expressions like drAuction[s1 + "1"] force the reader to keep the mapping in their head. The sibling files in this namespace are getting the same treatment: i and array become ratingCount and ratings, num becomes popupNo, term_1M becomes sum. So this is part of a consistent readability pass.

I'll name them prefix1 and prefix2 for the column prefixes and caption1 and caption2 for the display strings. The numbers still line up with cmbSP1 and cmbSP2, so the pairing with each combo stays obvious. I considered folding the two switches into a shared lookup table or a helper that returns a (prefix, caption) pair, because the cases are identical apart from the target variables. That would reduce duplication, but it changes structure rather than just names. The comment warns that the case order must match the combo items, the table order in ds, and the column prefixes in drAuction. I'd rather keep that ordering visible case by case and leave the restructuring for separate work. A pure rename keeps behaviour identical and makes the change easy to review.

On edge cases: if a combo's SelectedIndex is outside 0–5, no case matches and the variables stay string.Empty, both before and after the rename. The title would then show empty brackets, and drAuction would be indexed with just "1" or "2". Renaming doesn't affect any of that. The title is still set before the strTerm1 check, so it still names the current selection even when no points can be drawn. The DBNull guards and the decimal casts stay exactly as they are.

Beyond the declaration and the twenty-four case assignments, every use has to follow. That means the string.Format call for chart5's title and the four drAuction lookups in each of the two point-adding statements. I also have to update the two comments that mention s1–s4 so they refer to the new names; otherwise the comments would point at variables that no longer exist. The compiler will catch any use I miss, since the old names will no longer resolve. I should still check that nothing else in the method declares a local called prefix1 or caption1, which would clash.

A test, if one is written, should check that output doesn't change. For each pair of combo indices, chart5's title should read the same two captions, and the two spread points should equal the difference of the matching "1" and "2" columns times 100. Points should still be skipped when either column is DBNull.